The request path leaks work on the caller's cancellation token: every timed request registers a callback on `ct` and never drops it. With a long-lived token, those callbacks pile up and keep disposed sources reachable. Also, when no server time is known yet, the fallback "time" parameter is sent as fractional seconds. The server should get whole seconds, in the same form as usual.

When a timeout exists and the caller passes a real token, the request method calls `ct.Register` so that cancelling `ct` cancels `cancelOrEndCts`. The returned registration is thrown away. If the caller reuses one token for many requests, each call leaves a callback on that token, and each callback points at a source that is disposed later in the finally. That leaks memory. If `ct` fires later, the callback also touches a disposed source. I keep the registration in a `CancellationTokenRegistration` initialised to default, so the no-timeout path is still fine. I dispose it first thing in the finally, before the cancel-and-dispose of `cancelOrEndCts`. Disposing a default registration is a no-op. A wait helper elsewhere gets the same fix in its continuation.

In the fallback branch, `(DateTime.UtcNow - UTCTimeBase).TotalSeconds` is a double. I cast it to long so it is sent as whole epoch seconds. I still need to check that the server-time branch already sends a long. A test should cancel a shared token after many completed requests and expect no exception. It should also check that the time value is an integer.